Audio questions in the quiz misbehave. The question's length is taken from whatever clip the AudioSource already holds, not from the question's own clip, so it breaks or times wrongly when the two differ or none is assigned. Several audio questions in a row stack up replay loops, and the replay keeps going after the round ends. Separately, pressing Buy in the shop with no item selected should do nothing and leave the shop open. All of this should be covered by the item tests.

Today QuizUI.SetQuestion sets audioLength from questionAudio.clip.length. That is the AudioSource's assigned clip, not question.questionAudioClip. The test fixture hides this by assigning audio.clip = clip in setup. PlayAudio plays the question's clip, waits audioLength + 0.5 seconds, and starts itself again for as long as the current question is an Audio question. Nothing stops the earlier coroutine when a new audio question is set, so consecutive audio questions each add a loop. Nothing checks the game status either, so the loop keeps replaying after the round finishes. The fix is to read the length from the question's clip and call StopAllCoroutines in SetQuestion. PlayAudio should restart only while quizManager.GameStatus is Playing. Checking the question type alone is not enough, because the last question of a round stays an Audio question.

I drop the clip assignment from the fixture so the test fails if the length still comes from the AudioSource. The new test goes back from the quiz and turns every question into an Audio one, then starts the post-test. After one answer it checks that exactly one more play happens in 1.5 s. That is one loop, not two, for the fixture's clip. After the remaining three answers end the round, it checks that no plays happen over 5 s.

In Shop.BuyItem, currentItemCost is presumably 0 before anything is selected. The gold check passes, and the code probably falls into an item branch. I return early when the cost is 0. The test taps Buy first and asserts maxHealthSize6 stays false and shopUI stays active.